When the memory location selection dialog is cancelled, the previously chosen memory location is overwritten with whatever the dialog left selected. Cancelling should leave the earlier choice unchanged. Only a confirmed selection with an actual item chosen should replace it.

Right now the OnClosed handler assigns (MemoryLocation)vm.SelectedItem to SelectedMemoryLocation no matter what the DialogViewResult is. If the user moves the highlight and then cancels, the new item is still taken. The setter re-runs Validate, so the form's validity changes too. The nearby comment even says the value is taken "even on cancel". If the dialog's selection is null, the cast stores null and wipes out the prior choice.

I'll make the assignment happen only when result is DialogViewResult.OK and vm.SelectedItem is not null, and I'll update the comment to match. Because a cancel then leaves the setter alone, Validate doesn't run either, which is fine since nothing changed. Tests should cover three cases: on cancel the old location stays, on OK with a selection the new one is stored, and on OK with no selection the old value is kept.